The generated diagram scripts are cluttered with a pointless local alias: many handlers begin by copying `this` into a local named `_this_`, sometimes typed as the diagram class and sometimes with `var`, and then call sibling handlers through that alias. The alias adds nothing. It makes the generated code harder to read and review, and it makes diffs noisier. I want the handlers to call the other points on the same diagram directly, with no change in behaviour. Call order, senders and arguments must all stay the same, across every generated diagram file.

Right now, handlers such as point_331c4099_..._In, the "Look" forwarder, and point_1a61dfa2_..._In each declare a local `Diagram_fa7eb434e16ac1f47b138f054ec9332a _this_ = this;`. They then invoke things like `_this_.point_211c0c52_..._Wait(sender, null)` or `_this_.point_ddf541e6_..._In(flow_..., null)`. Inside an instance method, `_this_` is just `this`. It is never reassigned and never captured by a lambda in these bodies, so every `_this_.X(...)` call means exactly the same as `X(...)`. The other diagram classes follow the same pattern. Some use the concrete type, others use `var _this_ = this;`, and that includes Init and the _Out handlers.

The fix is to delete the alias declaration and call the methods without a qualifier. I could rewrite each call as `this.point_...` instead. Some neighbouring code already uses `this.` for fields and sequences, for example `this.flow_...` and `this.sceneVar_...`. But the method calls read fine unqualified, so I'll drop the prefix entirely rather than swap one prefix for another. I'll leave the existing `this.` field accesses alone. Rewriting them would widen the change for no gain.

The edge case to watch is any spot where the alias is used for something beyond a plain call: a closure, a delegate that outlives the method, or a local that shadows a method name. If I remove the declaration in such a spot, the code either fails to compile or changes meaning. I'll have the compiler confirm that no `_this_` references remain once the declarations are gone. Any leftover reference is a compile error, so the build itself catches a missed site. I also have to keep the order of calls within each handler unchanged. Several comments depend on it: the one about the gun mount and wheel removal running before the load check, the one about Look being forwarded before Open, and the one about the middle handler running between the Gun and Wirecutter checks. Senders must stay unchanged too, including the flow objects passed as sender and the nulls passed from Init.

All the generated diagram files carry this pattern, so all of them need the same treatment, not just the ones I've opened. A search for `_this_` across the project should come back empty afterwards. Whatever produces these scripts probably also needs to stop emitting the alias, and that still needs a look. For tests, behaviour should be identical. A check that the affected handlers still trigger their downstream points in the same order, with the same sender, is enough. Two examples are the apartment-entry branch, which waits on the correct point depending on HasEnteredApartmentBefore, and the Look/Open forwarder, which calls both targets in order.